The service method that fetches product group names for products always comes back empty. Its query text tries to create a database view rather than select rows, so no ProductGroupModel data ever reaches callers. It should return each product's ID together with its group name.

Right now queryStr starts with CREATE VIEW [dbo].[ProductGroupNames] AS SELECT and then runs the tblProduct → tblProductToProductGroup → tblProductGroup join. Executed as a query for ProductGroupModel, that DDL returns no rows. If it throws (say the view already exists, or CREATE VIEW is not the first statement in its batch), the catch returns an empty list. Either way callers get nothing. Creating the view on every call is also wrong in itself, so I won't keep it and select from it. I'll drop the CREATE VIEW wrapper and run the join directly as a plain SELECT.

The group name column also needs a fix. GroupName probably does not bind to the model's property, so I'll alias it AS Name. productID stays as it is. I should confirm ProductGroupModel really exposes Name and productID. The comment above the query needs rewriting to match. A test should check that a product linked to a group yields one row with its ID and the group's name, and that a product in several groups yields several rows.